When the article export and the stock export upload their data in packages, the user should see a status message for every package, so long uploads show progress. Stock messages need their own prefix to tell them apart. This reporting needs a test so it does not silently regress.

This test class already collects every status message in a shared list under a lock. Its existing test checks that failing exports report UserMessages.ARTICLE_EXPORT_ERROR and ARTICLESTOCK_EXPORT_ERROR. Nothing yet checks what a successful SetArticles or SetStockValues call reports while it uploads in packages. That per-package progress is the feedback the user relies on, and the stock export is meant to label its messages differently from the article export. I still need to confirm exactly how the export code composes these texts.

I'll add a fact that runs SetArticles on articles.xml and then SetStockValues on stock.xml. It then asserts that the collected statuses contain "Upload von Paket: 1 von 1" and "Lagerbestandsexport - Upload von Paket: 1 von 1". Assert.Contains on the list matches whole entries, so the first check only passes if the article export reports the bare text, and the second only if the stock export adds its prefix. With these inputs each export probably fits into a single package, which is why both counts read 1 of 1. The out messages are ignored here, because the test is about the reported statuses, not the return values.